In the fine-tuning tables view, the code that works out whether each whole row (Loud, Medium, Soft, MaxOutput) is selected stores the "hover only" result of each check in a local variable called `tmp`. The name says nothing about what the value means, which makes this selection-state logic harder to read and review. Please give it a name that says it holds whether the row's selection comes only from hovering. Behaviour must not change.

The method first clears the gain-row flags, then calls IsWholeRowSelected for each input level: Loud, Medium, Soft and MaxOutput. Each call passes the same out bool local. When a call returns true, the matching _all…CellsSelected flag is set to true and the matching _all…CellsSelectedHoverOnly flag takes the out value. When it returns false, both flags are set to false. The out value is always the hover-only status of the row just checked, yet the local is called `tmp`, so a reader has to look at IsWholeRowSelected to find out what it carries.

I am renaming the local to `hoverOnly`, which matches the fields it feeds. I keep one variable that is declared once and reused across the four calls rather than splitting it into four separate locals. Each value is read straight after the call that writes it, so reuse causes no mix-up, and keeping the structure as it is keeps the change small. I am not switching to inline `out bool` declarations, because that would be a different change from a pure rename and depends on the language version the project uses.

Since this is only a rename inside one method, there are no edge cases. Assignment order, branch conditions and the values written to every field all stay exactly the same. Nothing else in this method refers to the local. Existing tests that cover whole-row selection should pass unchanged. If any test is worth adding, it should check that each _all…CellsSelectedHoverOnly flag is true only when the matching IsWholeRowSelected reports a hover-only selection.